In the color filters dialog, pressing apply mutates the dialog's own working list of filters. Removed filters get reinserted into it and it gets renumbered, so a second apply inserts the removed filters again, and the handler receives the same list the dialog keeps editing. Apply should hand the handler an independent, correctly indexed set of filters and leave the dialog's state untouched.

Right now the apply path works directly on `colorFilters`. It inserts each entry of `filtersRemoved` at its 1-based `Index` minus one, or appends it when that position is past the end. It then replaces `colorFilters` with the result of `FiltersUtils.RedoFiltersIndexes` and passes that list to `applyHandler`. Because the dialog's field is changed, applying twice reinserts the removed filters and duplicates them. The caller also ends up sharing the exact list the dialog is still editing. Clearing `filtersRemoved` after apply would stop the duplication, but the aliasing would remain.

I'll build a fresh local list and fill it with `FiltersUtils.CloneFilter` of each current filter. The reinsertion and renumbering then run on that list, and it is what goes to the handler. The removed filters themselves are inserted without cloning. That seems acceptable because they are no longer shown, though it still needs a look. The insert-or-append logic keeps working because it now checks the new list's count. A test should apply twice and check there are no duplicates and that `colorFilters` is unchanged. It should also check that the handler's list is a different instance with indexes running from 1 in order.